The music library's track list panel no longer builds against the current list-view control and the virtual-manager library. Both have renamed their enumerations: the colour-slot index on the list view, the collection kinds in ObjectClass, and the title sort property. The panel has to compile against the new names and behave exactly as before. Playlists still take the simple data path, albums still get per-track cut status, and sorting by title still hands the sorted list to MLibV, except for album and search-result collections. Other panels are being moved to the same names.

The panel wires the track list in two places. In its constructor it fills three entries of `TrackView.colors`: the normal background is `PANEL_DOWNBACK`, and the selected slot and the third status slot are both `SELECT_YELLOW`. It indexes these by casting members of `inherit.CellColorStatus`. Elsewhere it branches on `CurrentTracks.CollectionID`. A playlist goes through `InitSimpleData` and `ResetStatusSimple`. An album asks each child for its cut state. Only track and playlist collections pass the guard around index 507. The title sort builds a `SortOperation` on `Property.Track_Title1` and then passes the result to `MLibV.CurrentTracks`, except for album and search results. Every one of those names is now stale in the libraries this file depends on, so the file stops compiling.

I'm doing a straight rename with no change in behaviour. For the colours, the list view now exposes `ColSetID`, and the CDRip and PanelCommon panels are moving to it too. `NORMAL` and `SELECT` carry over directly. The old `NORMALUNSELECT` slot has no same-named successor. I map it to `STATUS1`, matching how the CDRip list treats its third yellow slot. I still need to confirm that `STATUS1` has the same index the old member had. If it doesn't, the highlight lands in a different row state without any visible error. One panel maps its disabled slot to `STATUS5`, which shows that these mappings are not uniform, so I won't guess.

For the collection kinds, `PlList` becomes `NormalPlayList`, `Album` becomes `Disc`, and the title property becomes `Title1`. `Search` is the awkward one. The nearest member I can use is `ObjectClass.Unknown`. The title-sort branch probably still means "search results" here, so I keep the existing comment's intent. But I need to check what `CollectionID` a search collection actually reports now. If it reports something other than `Unknown`, sorted search results would start overwriting `MLibV.CurrentTracks`, which is a real behavioural change. I also consider whether "normal" playlist excludes other playlist kinds that `PlList` used to cover. If the library split playlists into several classes, the simple-data path and the guard at 507 might need to accept more than one. I should look before assuming a one-to-one mapping.

Leaving the existing comments alone is deliberate. They still describe album and search handling in domain terms, and that is still accurate. The other call sites go with this: the CDRip and PanelCommon list panels, and the MusicLib form that switches on `ErrorCode` and calls `Reading` with `ObjectClass.Client`. Without them the build still fails. Dead `using` directives for namespaces that no longer exist get dropped at the same time.

Tests should pin down several things. A playlist collection still routes through the simple init and reset paths. A disc collection still sets per-track line status, while kinds other than track and disc set none. The track-only guard still admits only track and playlist collections. After a title sort, `MLibV.CurrentTracks` is updated for a track list but left untouched for a disc and for a search result. A rendering check should also confirm that the third colour slot paints yellow in the same row state as before.